The goal view model's per-property validation methods, such as ValidateSemanticElement, ValidateEdgeLabelX and ValidateLinkEdgeLabelView, all keep their error text in a local variable called "jalvonor". The name is unclear and says nothing about what it holds. The same odd name, as "errorJalvonor", also appears in the process state machine view models. Anyone reading or extending these validators has to work out that it is just the validation message. The local should get a plain, descriptive name. Validation behaviour must not change.

Every validator in this part of the goal view model has the same shape. It declares a string local set to null and passes it, with the property name as a literal, to SetValidationError. This holds for SemanticElement, the label visibility flags, the label coordinates and anchors, WaypointsAsString, CurrentEdgeJoinKind, the stereotype and node ids, StakeholderCorrelationRship and LinkEdgeLabelView. None of them computes an actual error yet. Each one clears the error for its property by passing null. The only strange part is what the local is called.

The trouble is readability. "jalvonor" is not a word anyone on the team would reach for, and where it comes from is unclear. When someone later adds a real rule to one of these methods, say a range check on EdgeLabelX, the local is exactly what they will assign. It should read obviously as the message. The process state machine view models have the same problem with "errorJalvonor", so I am fixing both in one pass so the odd name does not survive anywhere.

I am doing a straight local rename and nothing more. I could fold each method down to a single call that passes null directly, which the empty bodies almost invite. But that would throw away the scaffold these methods offer for future rules, and it would turn a harmless naming cleanup into a structural one. In this file I use "msg", which is short and fits the compact two-line bodies. The state machine files use "errorMsg", which keeps the "error" prefix their locals already had. Those files also differ in style: some use "var x = (string)null" and some use nameof rather than string literals. I am leaving those differences alone and only changing the identifier.

The edge cases are few because the methods are tiny. Each body has just the one local, so the new name cannot clash with another variable or shadow a field within the method. The property-name string passed to SetValidationError stays exactly as it is in every method. Changing one of those literals would quietly break error lookup for that property, so I have to touch only the variable and its single use. The null value and the call order stay the same, so the outcome for each property is identical.

Other files may need attention too. These view models look templated, so other view models probably carry the same name, and I should search the whole solution for "jalvonor" case-insensitively to catch any stragglers. If a code generator or template emits these validators, it probably needs the same fix, or the old name will come back on the next regeneration. That still needs a look. Comments or docs that mention the variable should be checked as well.

There is no behaviour change to test directly. The build is the main check, since a missed use of the old name would fail to compile. A useful test would call each validator on a freshly built view model and confirm that no validation error is recorded for its property. That guards against a slipped edit to a property-name literal during the rename. A final search showing no remaining occurrences of the old name confirms the cleanup is complete.